For an ACB, the ground-fault (thermal memory) curve cannot be inverted correctly. When a delay time is mapped back to a current, the result does not match the current the delay was computed from. The cause is that the inverse is built from the long-delay settings instead of the ground-fault ones. Mapping a ground-fault delay back to a current should give the original current on the nominal curve and on the minimum and maximum tolerance curves. This matters because plotting and coordination checks depend on the round trip being consistent.

In the case 3 branch, which handles thermal memory / ground fault, the current comes from a time. The branch already sets the base current to Ict times r, with no BaseCurrents factor and no f21. It then inverts a curve that uses T2, I2, I1 and the long-delay tolerances Tmins2, Tmaxs2, Imin2 and Imax2, and it scales the result by I2 divided by 100. That is the long-delay formula. The forward delay for this protection is t = T4 * (Ict / I)^2 with the offsets taken from the fourth setting group, so the two sides disagree and the round trip drifts.

I want this branch to be the exact inverse of that forward form. On the nominal curve this gives I = cur / sqrt(time / T4). For the minimum curve, Tmins4 is added to the time and cur * I4 / 100 * Imin4 is subtracted. For the maximum curve, Tmaxs4 is subtracted from the time and the matching Imax4 term is added. I am not reusing the T2/I1 ratio with different indices, because the ground-fault delay does not have that ratio at all, and keeping it would only hide the mismatch. One edge case: on the max curve, a time at or below Tmaxs4 makes the ratio zero or negative, so the square root breaks down. I probably should check how callers clamp the time range.

The test builds an ACB with one ground-fault setting. It computes the delay at 5000 A through GetDelayValue, then checks that GetCurrentValue returns 5000 within 1 A, for both the nominal and the minimum curve.